In Player, two places that spawn a bullet first store the new object in a throwaway local called `Time` before copying it into `Tir`. The name hides Unity's `Time` class and the extra step adds nothing. Spawning should read cleanly with unchanged behaviour.

Right now, both the setup code and the reload method check `BulletNum > 0`. If it passes, they instantiate `TirPrefab` at `PosTir.position` and `PosTir.rotation` into a local `GameObject Time`, then assign it to the `Tir` field. After that they parent it under `Tofng.transform`. The local serves no purpose. Its name also shadows `UnityEngine.Time` for the rest of that block, so anyone who later adds something like `Time.deltaTime` there gets a confusing error or a surprise. The project is dropping single-use temporaries like this in other scripts too, for example around `PlayerPrefs` reads and an `as GameObject` cast in Fishing.

I will assign the result of `Instantiate` straight to `Tir`. I'm not renaming the local, because it has no job to keep. The assignment already compiled through a `GameObject` local, so the types line up. Everything after it, the parenting, `GetComponent<Tir>()` into `TirCode`, and the rotation and scale handling, stays exactly as it is. A test should check three things: with bullets available, one instance is created, parented under `Tofng`, and `TirCode` is set; with `BulletNum` at zero, nothing is spawned.